Chart dashboard formulas can read a list box or button group selection with GetValue and build a table of values with Table, but they cannot produce a tree. Dashboards need hierarchical pick lists, such as customers with their products beneath them, including the drop-down lists of table cells. A formula should be able to take a key column and several level columns and give a tree. Each value should appear once under its parent, and the leaves should carry the row's key.

Today the chart evaluator's function switch handles GETVALUE and TABLE among others, and any name it does not handle throws FormulaNotApplicableException with "不支持的函数". DataTable already turns each argument into a column of cells through CellsOf and ValueOf. I'll write a TreeList function next to it that reuses that same argument handling. I filter out Title and Header rows so that only data rows build nodes. The first argument is the key column, and the rest are levels in order. For each row I walk down from the roots and reuse a sibling that has the same text, or add a new one. A node at the last level gets the key row's value, and the others get their own text as a StringOperand. A row stops at its first empty level value, and also where a level column is shorter than the key column. That keeps ragged data from throwing. Arity needs at least 2 arguments, and there is no upper limit. The class summary should mention trees too.

The test extends the existing chart formula test on the sample project. TreeList over 销售明细 with 产品 as key, then 客户, then 产品 should give roots "北方文化" and "华东商贸" in first-seen order. The second root's children should evaluate to "笔记本" and "台灯". That pins down deduplication and ordering. The test name also needs renaming to cover trees.